In the store synchronization code, the loop that gathers pending store changes keeps each result in a local named `selectedStorageChange`. It is really the next store change and is put into `selectedStoreChanges`. The "Storage" wording is misleading. The local name should match what it holds, with behaviour unchanged.

The loop calls `ChangeTrackingGetNextStoreChange` with `utcNow`, `options`, `isSubscribedWithFeatures` and a ref to `anyThrottledWaiting`. It breaks when the result is null and otherwise enqueues the result into `selectedStoreChanges`, which the method returns. The local is named `selectedStorageChange`. That name mixes "storage" with "store", and it nearly repeats the queue's own name, which makes the enqueue line hard to read at a glance. I'd rather call it `nextStoreChange`, so it matches the method that produces it and stays clearly apart from the collection.

This is a pure local rename, used in three places in one scope. The null check, the break and the enqueue stay exactly as they are, so there is no change in behaviour and no edge case to consider. Other files are getting similar naming cleanups at the same time. No new test is needed. The existing selection tests should still pass as they are, and a build is enough to confirm the rename is complete.